The in-game verification run for this build check reports results that cannot be trusted. Its error and save-failure counts always come back as zero, even when the run logs exceptions or shows a "Could not save" notice. The list of files in the settings directory is never recorded before the run, so nothing later can tell whether the run added or removed files. On scenes without an EventSystem or input module, the input-restore step throws instead of restoring and reporting. The check should count real failures, record the starting files, and finish cleanly when those UI pieces are missing.

Right now the probe sets up a logger that bumps `p.runtimeExceptions` on Exception, Error or Assert log types, and a `noticeObserver` that bumps `p.saveFailures` when a notice contains "Could not save". Neither delegate is ever attached to anything. `Application.logMessageReceived` never gets the logger and `game.Notice` never gets the observer, so both counters stay at their starting value whatever the sequence does. The fix is to subscribe both right after they are built, before the stack of enumerators starts. Subscribing any later would miss failures from the first steps. I still need to check that the teardown path unsubscribes both in every case, including when the sequence throws. Otherwise the logger outlives the probe and keeps writing into a stale `p`.

The state capture at the top records the settings path and the initial state JSON, but not the files in the directory. The end of the probe already calls `DirectoryFiles119()` into `finalFiles`, so the starting snapshot belongs next to the other "before" values: `p.normalFiles = DirectoryFiles119().ToList()`. I am using `ToList()` so the baseline is fixed when it is taken and is not re-enumerated after the run changes the directory. I should make sure whatever compares `finalFiles` with the baseline reads `p.normalFiles`. I also need to confirm `DirectoryFiles119` copes with a null `displayStore119`, since `settingsPath` is allowed to be null.

The restore block dereferences `module`, `es` and `ray` without null checks, as its own comment admits. An EventSystem and its input module can be legitimately absent in some scenes, and then the restore throws partway through. That leaves `game.enabled` and the component's own `enabled` unrestored, which is worse than the missing UI. I will guard `module` and group all the `es` work (enabled, `sendNavigationEvents`, selection) under a single null check. The `inputRestored` expression also has to treat a missing module or EventSystem as restored, or it would still throw or report a false failure. I am leaving `ray` unguarded for now and updating the comment to say that only the raycaster is still assumed to exist.

A test should pin down three things. A run that logs an error and triggers a "Could not save" notice must produce non-zero counts. A run in a scene without an EventSystem must finish with `inputRestored` and `enabledRestored` both true. The recorded starting file list must match the directory contents before the run.